The test for the picking, picking-time and receiving statistics hubs only checks that the "day" chart update is non-empty. A hub sending the wrong date, the wrong field or the wrong total would still pass. The test should check that each hub reports today's figure.

Right now the test loops over DcPickingStatisticsHub, DcPickingTimeStatisticsHub and DcReceivingStatisticsHub. For each one it calls JoinGroup with "day", waits for "updateCharts", and only asserts NotEmpty on the last payload. So it proves that something arrived, not that the series is right. The hubs don't all report the same value field, so one shared assertion can't name the field. I'll encode each case as hub:field:expected, meaning Units 25, PickingTime 15 and Units 150, and split the strings on ':'. That keeps the loop compact and avoids a Theory with a separate site setup per hub.

For each chart I'll project the rows into the date plus the decimal field, and assert that the result equals exactly one entry of Site.Today followed by the value. This pins down that there is a single day row, that it is dated today, and what the total is. The expected numbers come from the seeded data files, so they probably need checking against the fixtures. Formatting both sides with the same DateTime string conversion avoids culture mismatches.